The rating control on speaker, exhibitor and session pages is still a dropdown labelled "Rating" with a value picked from a list. People expect to tap stars. The rating should become a row of tappable stars. The stars a user has given should show again after the app restarts. The speaker page should also offer the speaker's LinkedIn profile.

Today the speaker-detail test rates Priya with "select Rating 4" and expects "Rating: <4>", which matches a picker-style control. The rating itself already reaches the store, since the test waits on MariasRating("Speaker", 601) == 4. I'm replacing the picker with a star row that the test harness renders as "rating: [****.]", filled stars followed by dots for the rest. A tap on "star N" then sets N. The exhibitor and session tests need the same update. The unregistered-exhibitor check also changes, from "Rating:" to "rating: [". That keeps it asserting that the control is hidden from guests.

Restart is the edge case that matters most. After StartApp and reopening Priya's page, the stars should show 4 again. That proves the value is loaded back from the server and not held only in page state. The page should probably also expose the speaker's LinkedIn link. The test taps strings.LinkedIn and expects the launcher to open Priya's LinkedIn URL, measuring output from the point of the tap.